The super nexus effect has three visible glitches. Scaling a link quietly corrupts the last component of the material's _Bounds. Sorting hits by distance can misbehave when two hits are equally far. And pruning wrongly drops hits behind the origin that happen to line up with a farther hit on the other side, so those targets get no link. All three should be fixed.

In NexusLinkScaler, bouns.Set writes 1 - scale into the third slot, but it passes bouns.z as the fourth argument. So w gets overwritten with the old z on every scale, and it should keep bouns.w. The hit sort in SuperNexusEffect returns -1 or 1 and never 0. That makes the comparer inconsistent for equal distances: compare(x, x) says x is greater than itself. List.Sort can then throw or produce garbage. Returning yMag.CompareTo(xMag) keeps the farthest-first order and gives 0 for ties. Ties still have no stable order, which is fine.

The pruning loop takes the farthest remaining hit maxp and removes later hits within 0.64 of the line through localPosition and maxp. GetDistanceToLine probably measures against the infinite line, or at least one that reaches past the origin. That means a hit in the opposite direction can be removed even though no link passes near it. I'm adding a requirement that the dot product of the two offsets from localPosition is positive, so only hits on the same side are pruned. A hit exactly at the origin gives a dot of 0 and is kept. Tests should check that _Bounds.w survives scaling, that equal-distance hits sort without error, and that an opposite, collinear hit survives pruning.